The KPI dashboard tests cannot check what happens behind a measure. Double-clicking a row opens a modal, and each of its buttons opens another modal detail form. These block the test, so nested dialogs cannot be inspected. Tests need to look inside such dialogs, close them, and see any assertion that fails inside them.

The Pantallas test helper module has helpers for counting and finding forms, but nothing that gets past a ShowDialog. When the grid's double-click opens frmComision_modalDash, and its buttons open frmDetalleKPI with ShowDialog, the test thread sits in the modal loop and never gets control back. A WinForms Timer still ticks inside that nested loop. So I start one with a 50 ms interval before running the action. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops itself, hands the form to the callback, and then closes it, which ends the modal loop.

An exception thrown from a Tick handler would not reach the test cleanly. So I capture it with ExceptionDispatchInfo and rethrow it once the action returns, keeping the original stack. Nesting has to work. An inner ConDialogo call runs from inside the outer callback and uses its own timer and its own captured failure. The test should pin three things: the agenda detail rows are read, no frmDetalleKPI stays open afterwards, and a failure inside the callback surfaces.